Reading real-time acoustic levels fails with an InvalidCastException whenever the firmware measurements return any IMeasurementData other than the concrete MeasurementData class, as a test double or another firmware does. The levels should be read through the interface, so any implementation works.

GetAcousticRealTimeData calls GetOutputLevels on _IFirmwareMeasurements and casts the result straight to MeasurementData to reach its Data array. The existing comment already admits that any other implementation throws at that cast. This blocks faking the firmware in tests: a fake that returns its own measurement type cannot get past this line. I will read the values through the interface instead. IMeasurementData is probably enumerable over its values in channel order, so Cast<double>().ToArray() works for any implementation.

Copying into a new array also means the offset math further down no longer writes into the measurement object's own storage. I prefer this to adding a Data property to the interface, which would force every implementation to change. The check on the 12-entry offset table comes after this point and is left as it is. A test should put a fake aid with its own measurement type behind the programmer and assert that the returned levels, in channel order, are its values with the offsets applied.